The organization admin controller no longer builds against the current model and service libraries. Several calls it makes use signatures, parameter names or enum members that have since changed: creating synced users, listing an organization's users, setting a user's organization roles, and the error codes for subscription assignment and admin subscription management. Separately, the usage summary reports a "documents" count that is really the number of wireframe files. The controller needs to compile again and keep its current user-facing messages. The documents figure must show actual documents so admins see correct usage numbers.

The controller calls into shared pieces that have moved under it. `_UserActions.SyncOrCreateAxShareUser` now takes a second boolean. `organization.GetUsers` now takes a boolean after the session. `user.SetOrganizationRoles` names its role parameter `userCloudRole` rather than `cloudRole`. The `AssignSubscriptionError` and `SetAdminManagementError` enums have renamed members. Each call site here still uses the old shapes, so the file fails to compile. The sibling admin panel controller hits the same `GetUsers(session, false)` change, which suggests the whole layer is being updated together.

For the new booleans I pass `false` at every site in this file: the bulk SSO import loop, the super-admin check for other users before leaving, and the seat summary that counts cloud author users with seats. I still need to read the parameter's meaning on `GetUsers` and `SyncOrCreateAxShareUser` to confirm that `false` is what each of these callers intends. It is probably the value closest to how they behaved before. The seat counting in particular depends on exactly which users come back. If `true` widened the set, it would inflate `cloudAuthorUsersWithSeatCount` and affect whether `hasAvailableCloudAuthorSeat` allows assignment. The leave check only asks whether anyone other than the current user exists, so it is less sensitive, but I keep it consistent.

The `SetOrganizationRoles` calls all use the named argument `cloudRole:`, and three of the four also pass `cloudSeat:`. Renaming the label to `userCloudRole:` is the minimal fix. Switching to positional arguments would make the calls depend on parameter order and hide which value goes where, and the seat branching around them is already easy to misread. The branching itself stays untouched: the editor path with and without an available seat, the editor-to-viewer downgrade that decrements `cloudAuthorSeatsAssigned`, and the plain role update.

For the error mapping, each old member lines up with a new one. `InvalidCloudSubscriptionCode` becomes `SubscriptionInvalid`. `CloudSubscriptionAlreadyHasOrgId` becomes `SubscriptionInUse`. `CloudSubscriptionExpired` becomes `SubscriptionExpired`. `CloudSubscriptionAlreadyHasSameOrgId` becomes `SubscriptionNoOp`. `NoPaymentOnFile` becomes `NoPaymentMethod`. I keep every message string word for word, along with the fallback branch, because the only goal here is to compile against the new names without changing what admins read. I should check the enum definitions to be sure no member was merged or split. If one were, an error would quietly fall into the generic "Something went wrong" text, and the compiler would not catch it.

The one behavioural fix is in the usage summary. `documentsCount` is computed with `FileType.Wireframe`, while whiteboards use `FileType.Whiteboard` on the very next line. The variable name and the parallel whiteboard line both say this should be `FileType.Document`. As written, it either under-reports or reports the wrong kind of file altogether. Nothing else in that block needs to change.

Beyond this file, the admin panel controller and the other callers of these signatures have to be updated in step. The remaining `SyncOrCreateAxShareUser` and `SetOrganizationRoles` call sites across the project still need a look. A test should build an organization with both documents and wireframes and assert that the documents count includes only documents. A second test should run the seat summary with editors holding and lacking author seats and pin the counted totals. A third should map each `AssignSubscriptionError` value and check that it yields its existing message rather than the fallback.